The "Brake" button and the left pad's nitro zone currently pull the handbrake instead of firing nitro, so players cannot boost with them. Braking is already covered by pulling back on the forward axis. Separately, the get-in-car key should only put the character in the car when the car is actually in reach.

Right now `Breaks(bool brake)` calls `InputBreak` on the player car with 1 or 0. So holding the "Brake" button, or touching the left pad's nitro zone, sets the handbrake and never reaches nitro. Braking already happens when CAR_Forward goes below 0, so the handbrake binding gives nothing the player lacks. I'm changing it to forward the bool straight to `InputNos`. I'm keeping the method name `Breaks` because its callers probably still bind to it. I'm renaming the parameter and adding a comment so the intent is clear. `CharacterCarIn` calls `OnClickGetInCar` whenever a dialog manager exists, which lets the player board from anywhere. I'm gating it on `GetInCar.activeSelf`, the same prompt a touch player would see.

Tests should check that holding "Brake" makes boostInput 2.5 and releasing it puts it back to 1. That covers both keyboard and touch, and it should also hold in the race, where nos drains and goalMaxSpeed rises. Pressing E while too far from the car should keep the walker on foot. Pressing it again once the prompt reappears should put the walker in the car.